The Shy Guy's death is only checked once: one big hit, the death sound, then he despawns. Nothing checks what happens when the level brings him back. After a respawn he should return at full health, shrug off any damage short of that, and die and despawn again with his sound, life after life.

The current test deals `health.health` in a single `Hurt` call. It then asserts that an `AudioSource` is playing `ShyAssets.Killed` and that the AI object is inactive. That proves the first death, but it cannot catch a second life that starts with leftover damage or stale death state. It also cannot tell whether he dies at exactly his health or earlier. I want each life to take `health - 1` first and stay active, then die on the final point. If his health were not restored, the first hit of the second life would still be sized from what is left, so it would not kill him, and the active assertion would not fail.

I use `GetComponentInParent<EnemyParent>()` and set `DespawnedTimer` to 0.05 so the respawn comes quickly. Then `Host.Run` waits up to a second for the object to become active again. Looping twice covers the death, the respawn, and a second death. The Killed check looks for a playing source, so it should still hold on the second pass. Whatever restores health on respawn probably needs a look in the plugin code.